The VIP level-up dialog should open by growing in from nothing at full opacity, with no fade. It should close immediately, and the celebration fireworks should stop at the same moment. Today the test only checks that the fireworks end within a couple of seconds of closing. That loose check lets a lingering close or a fading open go unnoticed, and the celebration then feels sluggish.

The test opens the VIPUp dialog through DialogRootController and checks that BackgroundRoot's celebrateEffect is active. It then runs half a second of frames and verifies the sparks and the Shine texture's uvRect scrolling. On close it uses game.RunUntil with a 2-second limit to wait for the fireworks to deactivate. That asserts nothing about how the dialog itself appears or disappears. A scale animation, an alpha fade, or a delayed close would all pass.

I want the test to describe the intended behaviour exactly. Right after ShowDialog, the dialog's UIEffectDialog should report IsPlaying. After one Launcher.Frame the transform's localScale.x should be between 0.01 and 0.5, which shows it is growing from near zero and not popping in. After the 0.5-second run it should sit at Vector3.one, and its UIWidget alpha should be 1, so no fading is involved. On CloseDialog I replace the RunUntil wait with immediate checks that both the dialog's gameObject and the fireworks are inactive. The existing check that the spark children are cleared one frame later stays as it is. I still need to confirm that UIEffectDialog exposes IsPlaying and that the VIPUp dialog is configured for a scale-only open and an instant close. The production dialog setup probably needs adjusting to match.